The two queries behind the test-result edit log, the count-wise summary and the intermediate detail view, each carry their own copy of the same joins. Those joins link each logged edit to its bill line, bill, patient, sub-test and the user who made it. Any change to how an edit ties to those records has to be made twice, and if one copy is missed the two screens will quietly disagree. I want the join chain defined once and shared by both queries. What the screens return must not change.

In LabResultBLL, GetTestResultLogCountWise and GetTestResultLogIntermediateDetl both build their SQL as concatenated strings. Each starts the FROM clause with result_log l, then joins bill_detail d on bmc_slno, bill b on bm_no, patient p on pt_no, test t on tsc_pdcodesub, and users u on tsc_eduscode. The two copies are character for character the same. After that the queries differ. The count-wise one filters by date, bill, patient, sub-test and service number and groups to get COUNT(*) AS nos. The detail one also LEFT JOINs result_action a on tsc_action, filters on one bmc_slno plus an optional sub-test, and orders by tsd_eddate and tsd_slno.

The duplication itself is the problem. These joins define what an edit belongs to. If one copy later gets changed, say to a LEFT JOIN on users so edits by deleted accounts still show, or to a different key, and the other does not, the summary count and the drill-down rows for the same bill line no longer match. Nothing would signal that.

I will put the shared text into one private string constant on the class, documented as the edits with their bill line, bill, patient, sub-test and user, and concatenate it into both queries where the FROM clause starts. A constant is enough because the text has no parameters and nothing that varies by query. A helper function that assembled whole queries would hide the SELECT, WHERE and GROUP BY parts, which really do differ between the two. The result_action LEFT JOIN stays only in the detail query, right after the shared part, because the count query does not use the action columns.

The main risk is whitespace. The old copies ended each fragment with a trailing space so the next literal could follow directly. The constant must end with a space after the users join, otherwise the next clause runs into l.tsc_eduscode, giving "tsc_eduscodeLEFT JOIN" or "tsc_eduscodeWHERE". Inside the constant the two lines are joined with &, and the first line ends with a space before the patient JOIN, so that seam is safe too. The @p0 through @p5 placeholders and their values are untouched, so parameter binding behaves as before. Probably no other method in this class or the project uses these joins, but a quick search for "FROM result_log" is worth doing before I decide the constant covers every case.

For tests, both methods should produce the same rows as before against the same fixture. For the count-wise query, check the nos totals for a bill line whose sub-test has several edits by two users, and check that a blank filter parameter still means "any". For the detail query, check that an edit with no matching result_action row still appears with a null actiondetl, and that rows come out ordered by edit date then slno. A simple assertion that each generated SQL string has no fused tokens at the join seams would also catch a missing space.